Several places in the tolerance-scheme code build a GeoPlane with `new GeoPlane()` and then straight away overwrite it with the plane returned by GetNomTop(). This happens in the cylinder, closed-slot and cone branches. The throwaway construction is noise. Some spots also carry stray blank lines, which makes the top/bottom plane logic harder to read. Neighbouring files have the same kind of clutter in the form of redundant casts. The local should be initialised directly from the nominal top plane. Behaviour must stay exactly the same: the top and bottom points, and the top vector, are computed as before.

In each of the four branches, the code builds a GeoLine from the feature's nominal axis using XYZIJK. It then declares `GeoPlane pln = new GeoPlane();`, and after zero, one or two blank lines assigns `pln = cyl.GetNomTop()`. For slots the call is `slot.GetNomTop()`, and for cones it is `cone.GetNomTop()`. The default-constructed plane is never read before it is replaced, so the allocation does nothing. The plane is used first for `GeoPoint.Intersect(line, pln)` and for building `_topVector` from I/J/K. After that it is reassigned from GetNomBottom().

I will fold the declaration and the first assignment into a single `GeoPlane pln = x.GetNomTop();`. I could drop the local and call GetNomTop() twice, but that repeats the call and breaks the pattern of reusing `pln` for the bottom plane. So I keep the variable, and the later `pln = ...GetNomBottom()` assignments stay as they are. The one edge case to check is whether GeoPlane's parameterless constructor has side effects the code relies on. It probably does not, since the instance is discarded right away. If GetNomTop() can return null, nothing changes either way, because the old code also ended up holding whatever it returned.

This sits alongside similar cleanups in other files. There, casts such as `(GdtSimpleCylinder)`, `(GdtSimplePoint)`, `(GdtAnnotation)` and `(GdtAppliedFeatureCollection)` are removed where the member is reachable without them. Nothing else in this file needs to change. A test should check that, for a cylinder, a closed slot and a cone, the computed top and bottom points and the top vector are identical before and after. Existing tests that cover these feature types should pass unchanged.